Several test classes each define their own private helper to resolve the player's Wallet from the project container, and each carries its own copy of a small "is this object present" check. LevelEndTests even reaches into RunnerTests for its wallet accessor. The duplicates drift apart in name and shape: Wallet in one class, Project<Wallet>() in another, an inline Resolve in a third. The test code should have one shared, obviously named way to reach the player's wallet and one shared presence check, available to every test that already plays through the common Play helpers. No test assertions should change.

In CustomizationTests there is a private static Wallet property that resolves Wallet from ProjectContext.Instance.Container, and a private static Shown(name) that checks Host.Find(name) != null. The same Shown helper appears in SettingsTests and ServicesTests. Wallet access takes several forms elsewhere. RunnerTests has an internal static Wallet. LevelEndTests borrows it as RunnerTests.Wallet. ServicesTests goes through its generic Project<Wallet>(). TopDownTests and SettingsTests write the full Resolve call inline. There is no real bug here. The need is to remove duplication and the odd coupling where one test class depends on another's property.

All these classes already use the static Play class, which is documented for use with `using static Play;`, so that is where the shared helpers belong. I'll add a public static PlayerWallet property resolving Wallet from the project container, plus a public static Shown(string) with the same Host.Find check. Play needs `using Zenject;` for ProjectContext. I'm calling it PlayerWallet, not Wallet. Inside Play, a property named Wallet of type Wallet would put the member name on top of the type name, and that gets confusing in callers that also declare locals such as `Wallet wallet = ...`. The other option is to keep the helpers in RunnerTests and have everyone reference it, but that spreads the cross-class dependency instead of removing it. I'm leaving ServicesTests' generic Project<T>() in place because it still resolves other types like InAppDictionary. Only its Wallet uses move over.

After that, each local copy has to go, or the duplicate names would keep shadowing the shared ones. That means removing Wallet and Shown from CustomizationTests, Shown from SettingsTests and ServicesTests, and Wallet from RunnerTests. Then every call site gets rewritten: AddBolts, BuyForBolts and Bolts reads in customization, the runner and level-end bolt checks, the TopDown revive check, and the SettingsTests and ServicesTests locals. CustomizationTests keeps its other private helpers, MoneyPopupText and Anchor. Some files may now have `using Zenject;` directives they no longer need for the wallet. That's harmless, and several probably still need them for SceneContext or ProjectContext elsewhere.

There's no behaviour change to test. The existing suites are the check. They should compile against the shared helpers and keep every assertion as it is. Examples are the customization checks that bolts go to 10390 - 990 after the cheat purchase, 10350 then 9360 around BuyButton, 50 after buying Chest, and the "You need 640/600 more bolts" popup text following an AddBolts(40). Resolving per call, as before, keeps the tests reading the current project container rather than a cached one.